When the current car is not a dragon car, calling setDragonActive or setDragonShootingActive produces a Some wrapping null and then breaks on a null reference. It should instead log the existing "no car" error and do nothing, matching the case where there is no car at all.

Right now both methods take carOpt and map each car through `car as DragonCar`. When the car exists but is some other type, the cast yields null and map wraps it, so dCarOpt is Some(null). The isNone check does not fire, no error is logged, and the foreach calls setMovingActive or setShootingActive on null. The only failure case handled properly today is when there is no car at all.

I'll replace map with flatMap and wrap the cast result in F.opt. That way a failed cast becomes None, logNoCarError runs, and the loop body is skipped. I'm choosing this over a null check inside the loop because it keeps the one isNone path for logging, and that path already reports the missing-car case. I'm assuming F.opt turns null into None, but that still needs a look. The tests should check that each method, given a non-dragon car, logs the error and does not throw, and that a real DragonCar still gets the call.